The top bar code that switches the back button, coin purchase area and timer on and off for each mode is noisy. The coin and timer elements are already plain game objects, yet every case reaches them through a redundant `.gameObject` hop. I want this switch cleaned up so each line toggles the element directly. Behaviour must stay exactly the same for every mode, including the default case that hides all three elements.

In the mode switch, every case calls `SetActive` on `backButton.gameObject`, `addCoinsGO.gameObject` and `timerGO.gameObject`. Because the `.gameObject` hop compiles on the coin and timer fields and they are named with a `GO` suffix, they are probably typed as `GameObject`, which makes `.gameObject` a self-reference that only adds clutter. `backButton` is probably a component, likely a `Button`, so it still needs `.gameObject`. I'll confirm the field declarations before editing. Making `backButton` a `GameObject` would also tidy things, but it would change serialized references and anything else that uses the button, so I'm leaving it alone. I'll keep the mix of brace spacing as it is and not reformat the block.

The on/off pattern per mode stays exactly the same. In `Back` only the back button is active. `BackAndCoins` adds coins, `BackAndTimer` adds the timer, and `All` shows all three. `Coins` shows only the coins. The default case, which covers `Hidden` and any unlisted mode, hides everything. There is no logic change here, so there is no new edge case. A quick test should set each `TopBarMode` and check the `activeSelf` of the three objects against that table. I'll also search other code that touches these two fields for the same redundant hop.